The host test that checks a trade becomes a MIDI note builds the host by hand and copies the calls the DorvoLor_V5 indicator is supposed to make: its startup values and its bid, ask and last updates. Because it only copies those calls, a mistake in how the indicator starts the host or passes market data to it would not fail the test. The test should drive the real indicator the way the platform does, through its startup, market data and termination, and still expect the C4 note on the ask channel.

Right now the test news up a `Host` and calls `Initialize(0.25, 4500, "ES 12-25", new Host.DorvoLorSettings())`. It then calls `UpdateL2Data` for bid and ask, waits for sound, and calls `UpdateL1Data(4500, 10, 4499.75, 4500)`. It finishes with the local `Close(host)` helper. Its comment says this is "as DorvoLor_V5.OnStartUp", so the test is only a copy of what the indicator does. If the indicator rounds the tick size differently, reads the wrong close, or maps a `MarketDataType` to the wrong host call, this test still passes.

Instead, I'll build a `DorvoLor_V5` with an `Instrument` whose `FullName` is "ES 12-25" and whose `MasterInstrument.TickSize` is 0.25, set `TickSize`, and add 4500 to `Close`. Then I call `Initialize()` and `OnStartUp()`. I take the host from the indicator's private `DorvoLor` field using `Ui.Field`, because the test still needs it for `WaitForSound` and for the `_noteChanAsk` channel. Bid, ask and last reach the indicator as `MarketDataEventArgs` through `OnMarketData`, so the indicator's own routing is what gets tested. Shutdown goes through `OnTermination()` and no longer uses `Close(host)`. I need to check whether `Close(host)` is still used anywhere else in the file.

`Midi` has its own `Instrument` type, so I alias `Instrument` to `NinjaTrader.Cbi.Instrument` to avoid an ambiguous name. The test doubles for the NinjaTrader types need a look: a settable `Instrument`/`MasterInstrument`, a `Close` series with `Add`, a public `MarketDataEventArgs` constructor, and indicator methods the test can call. Before terminating, I pump the UI until the host's `_licensingComplete` flag is set, so that startup work is not still running when the indicator is torn down. The test has to pin down that a last trade at the ask price, sent through the indicator, gives a C4 note-on on the ask channel after the mark.